The area-harvest pickup code stores three ZDO keys on dropped items, but nothing says that other peers depend on those exact names. A harmless-looking rename would break pickup between clients. The contract, and when an item's mark becomes visible to Observe, should be documented.

Right now SourceKey, PeerKey and TokenKey are bare private string constants ("mw_harvest_source", "mw_harvest_peer", "mw_harvest_token"). The spawning owner writes them to the item's ZDO and every client reads them. That fact is not recorded anywhere near the constants. If the names differ between peers, for example after a rename, a client probably never recognises a harvested drop as its own, and nothing fails loudly. Observe is also missing a note on when the mark is available. It arrives through ZDO sync from the owner, so it can be present even before the ItemDrop is loaded on this client.

I'm only adding comments, with no behaviour change. A doc comment on the three keys states that they are shared across peers. A short line above Observe explains that the mark comes through sync. Moving the keys into some shared constants holder would not remove the cross-version risk, so documenting them where they are is enough.

A useful test would pin the three literal key strings. Then an accidental rename fails locally instead of silently across peers.